A DTU that dials in while its Modbus TCP-server channel is still starting, instead of waiting until the port is open, is not reliably taken by the channel. It should be accepted and polled normally, since real DTUs reconnect whenever they like.

In both TCP-server branches, the channel calls networkAlien.ServerStart before it constructs modbusTcp, calls ConnectServer and assigns ConnectionId = channel.DTUID. NetworkAlien_OnClientConnected compares each new session's DTU with that ConnectionId. A DTU that connects just after the port opens can therefore reach the handler before modbusTcp exists or before its ConnectionId is set, and it probably gets rejected or lost. The current test hides this. It waits for ArchiveFixture.Listening(port) and only then dials. By that point the window has usually closed. I will move ServerStart to the end of both branches, so the port opens only once everything the handler needs is in place. Making the handler wait or retry would also work, but it is more code for the same result.

The test should reproduce the early dialer. It calls slave.DialIn before Start, which means DialIn probably keeps trying until the port accepts it. The channel's cts does not exist yet at that point, so the dial needs its own CancellationTokenSource, and the finally block must cancel both. The test then checks that all points read GOOD with the expected values and that a write to T40001 reaches the slave.